The related-items XML action on navigation lists rejects documents it should accept. Child item forms are only found when they are marked physical and carry a Pascal definition, so valid item forms for a table are reported as missing ("Brak definicji pól pozycji …" or "Brak formularza pozycji."). Matching the header's show tables ignores the list the action runs from, so a group can wrongly match no editable source, or more than one. The edit-permission check should also use the same right as the list XML target write path. Users need to edit related items from these lists without false failures.

Today each (table, relation) group picks its source from layout.ShowTables by three things: the role is not "R", the relation matches, and the table name matches case-insensitively. That test knows nothing about the list, so a show table that is editable in one list context but not in another is treated the same. It also lives inline, so other places cannot reuse it. I want to move it into one predicate, EditableChildSource(show, list, table, relation), which takes the list as well. The rule that exactly one source must match stays, and the failure for none or several stays too. The read-only role check probably goes inside the predicate, and I need to confirm that it does, or the comment about non-read-only show tables stops being true.

Both calls to formCatalog.ResolveNavigationForm, the one per owner variant and the fallback used to build fields when there are no rows, filter candidates on item.Physical, on the table name, and on item.Pascal not being null. The physical and Pascal conditions throw away item forms that are valid for the table, and that is where the false "missing definition" errors come from. I am cutting both predicates down to the table-name match. They need to stay the same in both places so that the fields computed from the fallback form agree with the per-owner forms. SourceFormProgramAccess.Require still runs against childForm.Module, so a looser match does not skip the program and licence checks.

The batched check over snapshot keys in chunks of 200 passes PascalPermissionScope.Edit. The native XML target path is moving from its Write constant to the literal right 2, and this check should ask for the same right so the two write paths agree. Tests should cover three cases: a non-physical child form or one without Pascal now resolves, a show table that is editable only for the current list is matched exactly once, and one denied chunk still gives a 403 "list_xml_related_permission" before anything is written.